The self-made manufacturing code compares and passes bill types as bare integers such as 701, 705 and 707. Only comments say what each number means, which makes the logic hard to read and easy to get wrong. Each of these places should refer to the bill type by its named value so the intent is clear. Behaviour and the values sent to the database must stay exactly the same.

In the receive-bill code, when a product row has no details yet, the branch checks item.TaskBillType == 701 with FromBillNumberID == 0. It then builds a stored-procedure call with @BillType 705. Otherwise, when FromBillType == 707, it loads materials from the upstream bill. Those numbers are the task, receive and dispatch bill types. The BillType enum already has members for them, SELFMADE_TASKBILL_VCHTYPE, SELFMADE_RECEIVEBILL_VCHTYPE and SELFMADE_DISPATCHBILL_VCHTYPE, and elsewhere the code uses casts like (BillType)705. The same literals appear in the ticket, dispatch, QC items and report services, so I'm replacing them all in one sweep.

The fields compared here are ints and the SQL parameter expects an int. So I'll cast the enum member to int, (int)BillType.X, rather than retype the DTOs, which would ripple into serialization and Dapper mapping. I have to confirm each enum member really equals the literal it replaces. That means 701, 705 and 707 here, and 708 and 709 in the dispatch report. Any mismatch would silently change routing. Some files may need a using for the Models namespace. A test should pin that a task-bill row with FromBillNumberID 0 still calls the procedure with 705, and that a dispatch-sourced row still takes the 707 branch.